Each test, and each simulated restart inside a test, should start from the game's static state as a fresh process would. Today the reset between runs sets static fields to default values and then runs every type's static constructor again. Any work those constructors do happens again on every reset. The launch and restart tests need game statics to reliably go back to their start values: mutable fields, static collections, and the collections the game keeps in readonly static fields. Otherwise a test can pass or fail depending on which tests ran before it.

Right now ResetStatics collects every non-open-generic type in the HCUtils assembly, plus the closed generic base types from that assembly. For each type it writes default values into every static field that is neither literal nor readonly, then calls TypeInitializer.Invoke. This means every static constructor runs again on each reset, along with whatever else it does. A readonly static field is never reset as such, so the only thing that puts a readonly collection back is the re-run constructor, which may assign a new instance that other objects do not hold.

I'd rather capture the start values once and restore them each time. On the first call I build the same type list, folding the closed generic bases into it without duplicates. I read every non-literal static field with GetValue, which also makes sure the type's constructor has run. Then I store a copy in a dictionary keyed by FieldInfo. On every reset after that, a writable field gets a fresh copy of its snapshot. A readonly field holding a list that is not fixed-size, or a dictionary, is cleared and refilled in place, so existing references stay valid. The copy helper clones arrays and rebuilds lists and dictionaries through their collection-taking constructor, which probably holds for the List and Dictionary types the game uses.

The edge cases have limits. The copies are shallow, so mutable elements inside a collection are shared with the snapshot. Readonly arrays, being fixed-size, and readonly non-collection objects are left as they are. The snapshot is only as clean as the state at the first reset, so that reset should come before any game code runs. A test should check that a readonly static list or dictionary filled in one run is back to its start contents in the next. It should also check that a changed mutable static is restored, and that the launch tests pass in any order.